The Plantern wrapper cannot be compiled, and neither can several other game wrappers. Its members use native field and method pointers that have no declarations. We need Plantern to compile so mods can read its lantern light and light position and call its lifecycle methods.

Plantern's field accessors (lanternLight, lightPos), its methods (Start, GetLight, Update, DieEventMustExecute, OnMove, OnCreate) and its constructor probably all go through cached IntPtr handles. Those handles are likely looked up in the static constructor. None of them is declared on the class, so every use is an unresolved name. I'll declare all nine as private static readonly IntPtr. That matches how GardenEquipment holds its TimeUp pointer. readonly is fine because assignment happens only during static initialisation.

I could instead resolve the method on each call with IL2CPP.GetIl2CppMethod. That repeats the lookup on hot paths like Update and breaks from the other wrappers, so I'm not doing it. The names must match the references exactly, including the New and DieReason parts of the signature suffixes. The same gap exists in PlantInfoWindow, Attacker and PlantDataAsset with its nested PlantValues. Types those wrappers refer to, such as Bucket, CoinSun, LittleSquash, BigGardenPlant and GardenEquipment, need minimal classes. A test should check that the build succeeds and that Plantern's static initialisation yields non-zero pointers. It should also check that calling OnCreate or Update on a live instance does not raise.